Some local names in the app's startup code are unclear. The assembly name is held in a terse variable, and the render-mode setting uses a fully qualified type path. This should read more plainly, as in the tidy-up across the other files, and behaviour must not change.

In the startup path, the code checks Settings.Default.UseSwRendering and, when it is true, sets RenderOptions.ProcessRenderMode to System.Windows.Interop.RenderMode.SoftwareOnly. Writing the namespace inline is noisy next to RenderOptions, which is already unqualified. SendException stores the entry assembly's AssemblyName in a variable called asm. That name reads as if it held an Assembly, not its name, so assemblyName is clearer. It feeds appName and version as it does now.

This is a rename and a shortening only, with no change in meaning. Dropping the namespace prefix compiles only if the file already has a using for System.Windows.Interop, or RenderMode resolves to that type some other way. I need to check the using list and make sure no other RenderMode makes the name ambiguous. No test needs to change. A build, plus a quick check that software rendering still starts when the setting is on, is enough.